The generated Serialize methods give the pooled scratch stream a different name in each message type: msField1, scratch4, ms1, msTarget and msField_StageId_tmp_stream. That makes the serializers harder to read, compare and review. One consistent name is wanted, with no change to the bytes written.

In TaskFinishReq.Serialize the MemoryStream popped from ProtocolParser.Stack is called msField1. It is never written to. The method writes the tag byte 8 and the Id via WriteUInt32, then pushes the stream back. Other serializers use the same pop/push pattern under other names. Where a nested message is written, as in TaskInfoNotify and ActivityReward, msField1 sits beside a sizeField1 length variable. The naming drift is the only problem here; behaviour is fine. I'm renaming the variable to msField everywhere, and I leave sizeField1 alone because it is a separate name. I keep the unused pop/push in place rather than dropping it, because the comments say it keeps the pool balanced.

This has to be applied across every affected serializer, including the ones not in front of me. Each method must pop and push the same variable. The edge case is the throw in TaskInfoNotify: it runs after the pop, so that path does not return the stream, and that stays as it is. A test should check that serialized output is byte-for-byte unchanged, for example tag 8 followed by the varint Id for TaskFinishReq.